The academy event tests tap through reward popups without checking what the popups say. If a popup shows the wrong item name or amount, nothing catches it. The special print bonus and the contest vote reward should each be checked for the exact text shown, so that a wrong or missing reward message fails the tests instead of slipping through.

Right now both tests wait until GameSystem.popup_manager.PopupIsActive() is true and then dismiss the popup with SceneKit.TapPopup. The balloon text is checked, and so are the gold total (gold + 3 * 100) and the number of cards, but the popup body is never read. A regression in how reward names or counts are formatted would go unnoticed.

I'll add an assertion on the popup text just before each TapPopup: "You got Gold ×100." for the special print bonus and "You got Vote tickets ×1." for the vote reward. It has to sit after the popup becomes active and before the tap closes it. That needs a SceneKit helper that returns the active popup's text, and I still need to check where that text lives in the popup hierarchy. I'll compare the whole string, not a fragment, so the item name, the "×" sign and the count are all pinned. The print test's comment says three rewards are paid while only one ×100 message is checked, so I want to confirm which popup is the one showing at that moment.